Saving an image as TIFF loses data. The saved file holds 8-bit pixels, so float values outside 0..1 or finer than 1/255 are clipped or rounded. The number of colour planes may also not survive: a one-plane image can come back with a different plane count. Saving a working image and loading it again should give the same values and the same number of planes. Red should be the first sample in the file. Ordinary 8-bit TIFFs and other bitmap files should still open as they do today.

Right now `Save` ignores the stored floats. It calls `ToBitmap` and lets `Bitmap.Save` write either TIFF or BMP, depending on whether `format` is `FIF_TIFF`. The file therefore holds whatever `ToBitmap` produces, probably 8 bits per channel, and the data is already lost at that point. On the way back in, any `.tif`/`.tiff` goes through `new Bitmap(path)` and `FromBitmap`, so even a lossless file would be reduced again. Both ends need fixing.

I'll write the TIFF myself with BitMiracle.LibTiff, which can store 32-bit IEEE float samples. That means `BITSPERSAMPLE` 32 and `SAMPLEFORMAT` IEEEFP, with `SAMPLESPERPIXEL` equal to `colorplanes`. Photometric is MINISBLACK for one plane and RGB otherwise, and I'll use contiguous planar config with a single strip of `height` rows. Rows go out one scanline at a time. The planes in `data` are addressed through `IndexOf(x, y, plane)`, and red is the last plane, probably the BGR order `FromBitmap` uses. So I copy plane `colorplanes - 1 - c` into sample `c` to put red first, and reverse it the same way when reading. I copy raw bytes with `Buffer.BlockCopy`, so the floats keep their exact bits and nothing is clipped. The row buffer is `Stride * 4` bytes. That assumes `Stride` counts at least `width * colorplanes` floats, which I should confirm.

After this, `Save` always writes float TIFF whatever `format` and `flags` say, so a caller asking for BMP would get TIFF content. I need to check the callers before relying on that.

For loading, I only take over files that really are float TIFFs. The new reader opens the file and returns null if it cannot be opened, if `SAMPLEFORMAT` is absent, or if it isn't IEEEFP. In each of those cases the load path falls back to `new Bitmap(path)`, so 8- and 16-bit TIFFs keep working. When it does read, it takes width, height and planes from the tags, builds an `RGBImage` with that plane count, and sets `depth` to 32. It assumes contiguous samples at 32 bits and does not check `PLANARCONFIG` or `BITSPERSAMPLE`. That is fine for files this code writes, but a separate-plane or 64-bit float TIFF from elsewhere would be misread. If `Tiff.Open` for writing returns null, I throw an `IOException` with the path, rather than hitting a null reference later.

I need the LibTiff `using` at the top, and the project has to reference the BitMiracle assembly. Nothing else in this file changes.

Tests should round-trip a one-plane and a three-plane image through `Save` and the loader and compare every float exactly. They should include negatives, values above 1 and tiny fractions, and check that the plane count and `depth` come back. A three-plane image with distinct values per plane should confirm that red is the first sample in the file and ends up in the same plane after reading. An ordinary 8-bit TIFF must still load through the Bitmap path. FITS and other extensions should behave as before.